Several test classes each keep their own private helper for recording a student's absence on a day, and their signatures disagree. Some take a count of periods that are always numbered from 1, and one takes explicit periods. The tests should share one way to record an absence with explicit period numbers, and one shared helper that reads a column as text. That way fixtures read the same everywhere and can place absences in any period.

In HorariosTests the private Falta takes the line, the day, the absence type and a count. It inserts one M_LinhaMatriculaFalta row and then one M_TempoTipoFalta row for each period from 1 up to that count. The same body is copied into ImpressoesAlunoTests and PautaR18Tests. PautaPeriodoTests has a variant that hard-codes type 1. ImpressoesTests already takes a ParamArray of explicit periods, and it also keeps its own Coluna that maps NULL to "". I am moving a single Falta with the ParamArray form, plus that NULL-aware Coluna, into the DbTest base class as Public Shared members, and deleting the local copies. I prefer the explicit-periods form over the count form because it can express absences in any period, not only ones that start at 1.

Every caller that passes a count has to be rewritten to list the periods. Here the Horarios call with count 2 becomes periods 1 and 2, and single-period calls stay as they are. PautaPeriodoTests callers now pass type 1 explicitly. One thing to watch is that PautaPeriodoTests' old Coluna used CStr without a NULL check, so those tests should still pass under the NULL-aware version. The test expectations should stay exactly as they are, because the rows inserted are the same as before.